Copying a task no longer fits the rest of the wizard. The copier is still tied to an old base class, reads the task list through a call the product's data store no longer offers, and sets the copy's name through a settings property that is no longer the task-name property. Callers should be able to use the copier through the core task-copier contract, as they do for other core services. The copy should get the destination name, the given account and a flagged password change. The copier should still log failures without throwing and still return True on every path.

Today TaskCopier inherits TaskCopierBase and builds an unqualified CredentialResolver. It reads the tasks table out of GetTaskList and finds the source row by name. For a known source it reads that task's TaskSettings, renames them through Name, and sets the schedule's user name and password with HasPasswordChanged = True. Any exception goes to LogManager, and the Finally block disposes the table and then GetTaskList. The summary promises True on every path, including an unknown source name, and that contract stays.

The store's side of the wizard now lives in Application2.CredentialResolver, which derives from App.Core.ActivityLogStore and exposes the task list as GetDataSet(). So I build that resolver and read the same tasks table from GetDataSet(), keeping the StringTable lookup as it is. I also set TaskName instead of Name. I make the class implement App.Core.ITaskCopier and mark CopyTask as the implementation, rather than keep a base class, because callers should reach the copier through the core contract. I qualify the resolver with its namespace and the logger as Global.Logging.LogManager. The bare names are probably ambiguous or resolve to something else from inside BdcSearch, and spelling them out avoids that.

Edge cases: Rows.Find only works if the tasks table in the new data set has a primary key on the name. The resolver's own TaskNameExists relies on the same thing, which is reassuring, but it still needs a check. The Finally block now calls GetDataSet() a second time to dispose it. That is right only if GetDataSet hands back the same cached set and doesn't load a new one, so I need to look at ActivityLogStore. The middle of CopyTask, which copies the task's files and saves the settings, isn't touched here. Any other reference there to the old resolver or to Name still has to be found and updated.

A test should check three things. A copy of an existing task yields settings whose TaskName is the destination, with the given user name and password and HasPasswordChanged True. An unknown source changes nothing and returns True. A thrown error is logged and still returns True. It should also call CopyTask through ITaskCopier.